On the order thank-you page, the payment section leaves out the billing company and street address even when the order's billing contact has them. The page should show them whenever the billing contact is a Contact, so customers can check where they are billed.

When billing info is present, the thank-you row sets ShowBillingInfo and the expiration, formatted as a two-digit month, " / ", then the year. BillingCompany and BillingAddress (Address1) are filled only when billing.ContactInfo passes a type check, and that check tests against ContactInfo. The contact objects that reach this point are Contact instances. The page still leaves company and address empty for them, so the ContactInfo test is probably not matching those objects. I'll change the check to test for Contact and update the comment above it. I'm keeping the type guard rather than filling the fields unconditionally, because the intent stays the same: fill company and address only for that kind of contact. For any other contact, or a null one, the fields stay empty. I still need to look at how ContactInfo and Contact relate, to be sure the member accesses inside the branch are right for a Contact.

A test should run the order flow through to the thank-you state, generate the page's HTML, and check that the billing street, for example "500 Elm St", appears after "Payment:". It can also check that the delivery text for that order is still correct.